Gun item data fails to load, or loads the wrong auto-fire speed, on machines whose locale uses a comma as the decimal separator. The data files use dots. The auto speed value needs to parse the same way on every system locale.

ItemDataGun builds its fields from a list of strings indexed by ItemID_Gun. Most of those fields are integers, but m_auto_speed goes through float.Parse with no format provider. That picks up the current thread culture. Where the comma is the decimal mark, a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, which gives the wrong number. The existing comment says the separator must match the culture. That pushes the burden onto whoever writes the data, and the data is shared across all players, so that cannot work.

I'll pass CultureInfo.InvariantCulture to the float parse and add the System.Globalization import. I'll also rewrite the comment to say the dot is always the separator. I could set the thread culture globally instead, but that reaches well beyond this loader. The int.Parse calls are probably fine as they are, since they take plain digits. Other loaders that parse floats may have the same issue and still need a look. A test should parse "0.5" while the current culture is one that uses a comma, for example de-DE, and expect 0.5f.